A test comment says "Its base64 form", and it is unclear what "Its" refers to. It should state that the trailing question marks are what put a '/' into the address's base64 encoding, and that the lookup sends the URL-safe form. Without that, readers can't tell why the "eicar.com???" case exists.

The test opens the eicar.com URL on a local test server and expects the VirusTotal context-menu item's icon centre to turn red. It then opens the same address with "???" appended and expects the icon to turn red again. The comment above that second open says "Its base64 form holds a '/'", but the nearest preceding open uses a different URL, so "Its" reads as pointing to the wrong one. The comment also doesn't say why the question marks are there. They are the deliberate ingredient that makes the encoded address contain a '/', which exercises the URL-safe encoding in the lookup.

I'm only rewording the comment. It will name the question marks as the cause and say that the lookup sends the address URL-safe. The assertion, the 5000 timeout and the URL stay the same, so the test still checks that an address whose plain base64 form would contain a '/' resolves correctly. Nothing else needs to change.